A character saved to a file and loaded back does not compare equal to the original, even when every value matches. Its class, race, attributes, armor and powers compare by reference. Equality should hold on values so that round-trip tests can assert the loaded character equals the saved one.

CharacterClass has no Equals override today, so it falls back to reference equality. Any character that holds a class freshly deserialized from a file is therefore never equal to the one it came from. The same holds for Race, Attribute and Armor, and the character types compare their power lists by reference. I'm giving CharacterClass an Equals that checks Name, InitialHitPoints, HitPointsPerLevel, HealingSurges, and the Fortitude, Reflex and Willpower bonuses. A type mismatch or null gives false through the "as" cast.

GetHashCode has to agree with Equals, because the character hash combines Class.GetHashCode(). Returning InitialHitPoints alone is consistent: equal classes share it. It is coarse, but it avoids hashing a string. The tests should assert that a saved and reloaded player character equals its original and has the same hash code.